When a POST command reaches the server and the server accepts the request but never sends a response, the command stays pending indefinitely. It should fail after its configured timeout and be reported as server error 408, the same way other server failures surface, so callers don't hang.

Today, after writing the request body, HttpCommand calls BeginGetResponse and then just waits for AsyncResponseCallback. Nothing watches the time during that wait. If the server takes the POST and goes silent, the callback never fires and the command never completes. The _timeout field is already there, and a TimeoutCallback probably exists for another phase. So the gap is the response wait after a POST write. My fix is to keep the IAsyncResult from BeginGetResponse and register its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, run once, with (int)_timeout * 1000 ms. On expiry it goes to TimeoutCallback, which I still need to check handles this path: it should abort the request and report 408. I chose this over a separate timer because it matches the existing async style. One edge case: the cast truncates fractional seconds, so a 1.5 s timeout becomes 1000 ms.

The test starts a TcpListener on loopback that accepts the connection and never answers. It points ServerUrl at that listener and uses reflection to set _timeout to 1 second so the test stays short. It then runs a POST ChallengeCommand and asserts that ErrNo is 408 and that ServerErrors contains exactly 408.